The match-client test harness can't let a match preload on its own. The arena background assets don't load under test, so preloading stalls, and the tests have to tell the server by hand that the client's preload is done, both for matchmade and tutorial games. I want the client's real preload to finish by itself in the harness, so the tests exercise the actual path from preload to synchronisation.

Right now StartMatch launches a matchmade game, seats the opponent and waits for Preloading. It then reads the launcher's private serverConnection and calls InformPreloadComplete on it. The doc comment explains why: preloading stops at the arena backgrounds, so the test fakes what PreloadContent would send. The tutorial test does the same after waiting for Preloading, and it also checks that the connection is a TutorialServerConnection. Because the client's side of preload is forced, a regression in the real preload-complete path would go unnoticed.

The harness builds the ViewManager with placeholder-filled components wired by field name. The preload appears to need a bridgeViewPrefab, so I'll wire a placeholder BridgeView GameObject into it the same way the castle heroes are wired. The rest of the change, making the arena backgrounds not block preloading, probably lives in other files and still needs a look. Once that is in place, StartMatch only has the opponent report completion. It then waits for Synchronised with Opponent.Synchronised == 1, and the doc comment should be updated to match. The tutorial test should wait straight for Synchronised and keep its TutorialServerConnection type check afterwards. What these tests should pin down is that the client reaches Synchronised with nothing in the test calling InformPreloadComplete for it. Otherwise they would pass against a stalled preload.